The query form's helper for fetching display and format strings is declared to return a plain object, even though every caller wants text. Each use as a format argument to ToString or as a grid cell column key carries a manual string cast, which clutters the totals, date-range and serial-number code. It also hides type mistakes until the program runs. I want the helper to be typed as returning text so callers can use the result directly. The totals line, the date header and the serial-number lookup must show exactly what they show today.

Right now `GetString(int e)` is declared `internal static object` and simply passes its result through from `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(e)`. Because the declared type is object, every place that needs a string has to cast. That includes the numeric format passed to `ToString` on the `GetSumFromGrid` results, the date format used by `GetBeginDate`/`GetEndDate` for the header text, and the column name used to index `dgv_全部明细.CurrentRow.Cells`. Other uses, such as the string concatenations into `txt_明细合计.Text` and the arguments to `StringsDiffer`, work only because object is accepted there.

The underlying need is a return type that matches how the value is actually used. I'll change the declared return type to string and drop the redundant `(string)` casts at the call sites that have them. I'm not adding a separate typed wrapper and leaving the object version in place, because that would give two ways to fetch the same value. Sprinkling more casts would keep the noise that is the problem in the first place. I'll leave the `(string)` cast on the `ConcatFour` result alone, since that concerns `ConcatFour`'s own return type, not `GetString`.

A few things need checking. The return statement only compiles as-is if `ol99ukmDA` already returns string. If it returns object, I have to decide where the conversion lives, and I'd rather it sit in `GetString` than at every caller. Null behaviour doesn't change: casting null to string gave null before, and a null string return gives null now. The concatenations still treat a null as empty, and `ToString(null)` still uses the general format. I also need to check other callers of `GetString` elsewhere in the assembly, since it is internal. Anywhere that passes it to a method with both object and string overloads could now bind to a different overload. `ToString(string)` on a numeric or DateTime value was already the target through the cast, so nothing changes there, but other sites deserve a quick look. Places that put the result into an object array, such as the list building the totals text, keep working because string converts implicitly.

Besides those, the remaining call sites in this file only need their casts removed. The `StringsDiffer(GetVersionName(), GetString(24450))` condition and the header/end-text assignments on `dgvToolButton_销售明细` should behave the same.

For tests, I want to pin down that the summary text for `txt_明细合计` is identical for the same grid contents. That covers both with and without `_IsHave_进价利润查看权`, and both branches of the version comparison. The header built from the begin and end dates of `dtp_日期_采购明细` should come out unchanged. Opening the serial-number dialog from a selected row should still set `_str_序列号` from the same column. A build that succeeds with no cast left on these call sites already confirms the type change itself.